The metaball effect allocates a fresh thresholded texture every frame and never frees the previous one, so GPU memory grows for as long as the scene runs. The thresholding also skips pixels whose alpha equals the lower or upper limit exactly. Those pixels keep their original colour, which leaves stray specks. Each frame should release the last texture, and every alpha value should map to one of the three bands.

Right now each update calls thresholdMod with an out parameter, texTarget2. That call builds a new texture from the render target's pixels, and the texture that texTarget2 held before is simply overwritten and leaked. The cheapest fix is to dispose texTarget2 just before the call, with a null check for the first frame. Reusing one texture and calling SetData on it would avoid the allocation altogether, but that means reworking thresholdMod's out contract. Disposing first keeps the current shape. I should probably check whether anything else holds on to texTarget2 between frames.

In the loop, A < tMin becomes Transparent, tMin < A < tMax becomes Gray, and A > tMax becomes LightGreen. A pixel sitting exactly on tMin or tMax falls through every branch, and the existing comment even states this. I'll make the middle band tMin ≤ A < tMax and the top band A ≥ tMax, and drop that comment. A test should read texTarget2 by reflection, step a frame, and assert that the old texture is disposed while the new one is not.